On the user rights screen, choosing a role by its ID does not reliably select it, and the role box does not show proper role names. Selecting a role should pick the right role, show its name, and load that role's rights into the grid.

CmbRole is built as a drop-down list with a location, width and style, but with no ValueMember or DisplayMember. When it is bound to a role table, SelectedValue does not map to RoleID, and the displayed text is probably not the role name. So setting SelectedValue = 3, as the user-rights test does, cannot be trusted to choose role 3. The grid of rights that depends on the chosen role then may not follow it. Setting these members once, in the field's initializer, is simpler than setting them wherever the combo is bound. It also keeps them in place before any DataSource is attached, so rebinding keeps them.

I am assuming the role query returns columns named RoleID and RoleName. I still need to confirm that against the query that loads the roles. A test should check three things when the form opens: CmbRole.Text reads "Super Admin", DgRights has one row for each FormMaster entry, and setting SelectedValue = 3 switches the grid to that role's rights.